The CKEditor channel's Post and PostError hand items to waiting receivers through a separate helper. That helper exists only to drop receivers already completed by cancellation. We want the simple handoff back: take the oldest queued receive if there is one, otherwise keep the item for a later receive. This fits the cut-back feature set being trimmed alongside it.

Today both Post and PostError, while holding _lock, call DequeueWaitingRequest. It loops over _requested, dequeuing entries and skipping any whose Task.IsCompleted, and returns null when nothing live is left. A null result makes the caller enqueue a fresh TaskCompletionSource into _posted. I am inlining the plain form in both methods: if _requested.Any(), dequeue one, else enqueue into _posted. The completion, such as request?.TrySetException(ex), still happens outside the lock. The helper then goes, along with its caller-must-hold-lock note.

The edge case I have to respect is a receive whose token has already cancelled it but which still sits in _requested. Without the skip, Post would pick it, and TrySetResult or TrySetException would return false, so the item would not reach the next receiver. I still need to check ReceiveAsync's cancellation path to see whether it removes its own request from _requested under the lock. If it does not, the gap needs handling there. Tests should pin down three things: a post with no receiver waiting is picked up by a later ReceiveAsync, a waiting receive gets the posted item, and PostError faults the receiver.